When the emulator's debug area is folded with 收起 and opened again with 展开, the bottom button row (panel_Bottom) does not return to where the first 展开 put it. It can land over the emulator picture. Re-expanding should restore the same layout every time.

In the expand branch of the btn_OpenOrClose handler, where Tag becomes 2 and the text becomes "收起 ∧", the code undocks panel_Bottom and anchors it left, bottom and right. It then places it at a hand-computed Y. That Y adds the button height, panel_emulatorDebug, panel_HmiDevDebug, btn_Operate_Menu and a 20 px gap, which the comment puts at 338 px with the designer sizes. The formula ignores the panels' real positions, so after a fold-and-expand round the row can end up somewhere other than its first placement, possibly overlapping pan_emulator.

I could patch the arithmetic, but that only copies the layout a second time and breaks again whenever a panel's size or position changes. I would rather drop the Dock, Anchor and Location overrides. The branch still sets Size to the form width and the panel's own height. Whatever places the row on the first expand should then govern every later expand, though I still need to confirm that.

The test records panel_Bottom.Bounds after the initial expand, then folds, expands again and pumps events with Application.DoEvents. It asserts that the bounds are identical, that the top sits at or below panel_HmiDevDebug.Bottom, and that the row does not intersect pan_emulator. The existing check that the row keeps its designer height of 40 stays.